The client view models no longer build against the shared enums. Several of them refer to team-roping event ids, team types and hold-back placements by names that are inconsistent with each other (Header, Heading, TeamRopingHeader, and so on) and that no longer match the shared definitions. The view models should use the current shared names so the client compiles again. Hold-back placement, header/heeler role assignment and teammate lookup must behave exactly as they do today. This is a naming alignment, not a behaviour change.

In this view model the team-roping roles come from comparing an entry's EventId with EventIds.Header and EventIds.Heel. Whoever holds the header event becomes Primary and whoever holds the heel event becomes Second. The entry's own member fills the other role. The teammate lookup only runs when TeamService.GetTeamType returns TeamTypeIds.TeamRoping. Hold-back placement uses HoldBackContestant.Previous, Next and First. Previous keeps the selected entry's CompetitionPosition, Next uses that position plus one, and First uses 1. The "Before" button maps to Previous and the "After" button maps to Next.

The trouble is that the shared enums now spell these members differently. The header and heel events are TRHD and TRHL. The team type used for roping teams is TeamTypeIds.Event. The placements are Before and After. Sibling view models each invented their own names, such as Heading and Heeling, TeamRopingHeader and TeamRopingHeel, and TeamTypeIds.Roping, so they break the same way. I'll point every reference at the shared members rather than add aliases or a local mapping. Aliases would keep the drift alive and leave several names for one value. I'll still check that TeamTypeIds.Event really is the type GetTeamType returns for roping teams, so the teammate lookup keeps firing for the right teams.

Nothing else in the logic moves. The header-Primary and heeler-Second rule stays, and so does the position arithmetic. Before becomes the selected position, After becomes the position plus one, and anything else becomes 1. BeforeText.Contains("Before") still selects the before branch. The existing weak spots stay where they are: the teammate lookup still needs ce.MemberId, and the other files still call First and FirstOrDefault in ways that can throw. The other view models need the same renames, including event3And4Ids, SetNewTeam, the replacement checks and the GoType comparison. I'll also search the rest of the solution for leftover old names.

Tests should fix the mapping. An entry whose teammate holds TRHD must give that teammate as Primary and the entry's member as Second, and TRHL must give the mirror case. Holding back from position 4 should give 4 for Before, 5 for After and 1 for First. The teammate lookup should run only for teams whose type is TeamTypeIds.Event.